Races start with the wrong AI field. When the player's spawn slot is not last, one AI racer is missing. Small fields get an AI update frequency of zero. The AI vehicle pool is built short whenever aiCount is not a multiple of the class's vehicle count, and it is empty when aiCount is below it. Every race should get exactly aiCount AI racers plus the player, drawn evenly from the class's vehicles.

The setup code in RaceController has three integer-division and counting mistakes. Racer.aiUpdateFrequency is set to Mathf.CeilToInt(aiCount / 3), but the division is integer before the ceiling. So 4 AI gives 1 instead of 2, and 1 or 2 AI gives 0. A round-robin frequency of 0 probably breaks the AI update cycle. I will divide by 3f and clamp with Mathf.Max(1, …). The copy loop has the same flaw: the cast to float comes after aiCount / vehicles.Count. For aiCount 7 with 3 vehicles that gives 2 copies, so 6 vehicles. For aiCount below vehicles.Count it gives 0 copies, and the queue refill then rebuilds from an empty list, which probably fails on the next dequeue. Casting aiCount first gives 3 copies, 9 vehicles, so the refill should no longer be needed for a normal pool.

The spawn condition subtracts 1 only when isPlayer is true, but that case is already accepted by "|| isPlayer", so the subtraction does nothing. Every slot after the player's is then counted as if the player were an AI. With aiCount 5 and playerSpawnIndex 2, slot 5 is refused and only 4 AI spawn. Subtracting 1 for slots with i greater than playerSpawnIndex fixes that, and a player in the last slot still works. Tests should cover aiCount 5 with the player at index 2 and at index 5, aiCount 2 with 3 vehicles, and an update frequency of 1 for small fields.